A sound has no way to say that it should repeat. Every sound plays once and stops, so ambient or continuous effects cannot be set up. Sounds need a looping setting that callers can set and read. It must survive copying and start off by default.

The Sound class stores its clip, volume, whether it is local and whether it is background music. Its assignment-style copy and its reset method carry those fields, but nothing says the sound should repeat. The new sound player sets AudioSource.loop from the sound and skips the length-based destroy when the sound loops, so Sound needs that flag. I add a protected _IsLooped field next to _IsBGM. It is false in the reset method and copied in the copy routine. I expose it as isLooped, following the isBGM-style property, and also as loop, because callers probably expect Unity's AudioSource naming.

If the copy step is forgotten, a copied looping sound would quietly play once. Tests should check three things. A default or reset Sound reports false. Setting either property is seen through the other. Copying a looped sound keeps the flag.